When the add-in's shared-parameter helper is constructed, it points Revit's shared parameters file setting at the add-in's catalogue file. If opening that file or finding or creating its groups then fails, the constructor throws and the user's own shared parameters file path is never put back. Revit is left pointing at the add-in's catalogue. The user's original setting should come back whenever construction fails, so that a failed add-in operation does not quietly change their environment.

Right now the constructor saves the current SharedParametersFilename into defaultSharedFile and swaps in Settings.Instance.CatalogSharedParamsTxt. It then calls OpenSharedParameterFile, looks up or creates the property group (paramGroupName, or ParamGroupProperty when that is null), and does the same for the "IFC" group. The restore presumably happens in Dispose. That is the flaw: when a constructor throws, the caller never gets the object, so a using block never calls Dispose. A missing or unreadable catalogue file, or a failing Groups.Create, therefore leaves the user's setting pointing at the add-in file. One case worth noting is OpenSharedParameterFile returning null, which probably surfaces as a NullReferenceException on Groups. That exception is handled the same way.

The fix is to wrap everything after the swap in a try with a bare catch. The catch writes defaultSharedFile back and rethrows, so callers still see the original exception. I prefer this to try/finally because on success the swap has to stay in place until Dispose. I also prefer it to moving the work out of the constructor, which would change every call site. The sibling helper constructor and the LayersTag commands have the same swap-then-throw pattern, so they get the same treatment, using try/finally in the commands. A test should point the catalogue at a missing file, expect the exception, and check that SharedParametersFilename equals its earlier value. A second test should confirm that on success the catalogue path stays active until Dispose.